In the two places that save settings and then push log-level and LLDP commands to the device, the local holding the outgoing command string is called `cmd2`. Nothing in those methods is a "cmd1", so the name suggests a relationship that does not exist and makes the code harder to follow. The variable should get a clear, descriptive name in both places. This is a readability cleanup only: the commands sent, their order and the debug output must stay exactly as they are.

Both methods follow the same pattern. After saving settings they set a string to the error log-level path and then at once overwrite it with the verbose path, so verbose is what gets sent. They set `Settings.Default.logLevel` to "verbose" and call `injectCommand` inside an `if (this != null)` guard. When `txtSettings_LLDP.Text` is not empty they reuse the same variable to build "/lldp/set/" plus the rounded, capped value, then inject and log it. The variable is `cmd2` in both, and the "2" carries no meaning.

I'll rename it to `command` in both methods. It is a local in each, so the rename stays inside those method bodies, and nothing else in the file should need to change. Other files should not refer to it, but I will still search the project for `cmd2` to be sure no other method declares or relies on that name. The code also invites other edits: dropping the dead error assignment, the `this != null` check that can never fail, and the pointless `/ 1` before `Math.Round`. I'm leaving all of those alone on purpose, since mixing them into a rename would make it harder to review. The existing comment that describes the overwrite stays as it is.

Behavior must not change at all. A test or manual check should confirm that saving still sends "/fw/log/level/verbose" first, then "/lldp/set/<value>" when the LLDP field has text. It should also confirm the "sending lldp" debug message text is the same, and that no LLDP command goes out when the field is empty.